The HTTP request class records `LastServerContact` in milliseconds, but it does so by dividing `DateTime.Now.Ticks` by a bare `10000` in several places. A reader has to know that a tick is 100 nanoseconds to see that the result is milliseconds. A mistyped zero in any one copy would quietly put the timestamps on a different scale from the others. The conversion should state its unit plainly, with the values it produces unchanged.

`LastServerContact` is set in several places: its property initializer, before the POST branch after the request headers are applied, after reading `conn.ResponseCode`, after taking `conn.InputStream` on a 200, and in the reset routine that also clears `EvletroHttpStatusCode`, `HttpStatusCode`, `InputStream` and `ConnectionHeaders`. Each one computes `DateTime.Now.Ticks / 10000`. The number is right, because there are 10,000 ticks per millisecond, but it is a magic literal copied into every spot. The only thing that makes it milliseconds is the reader's memory of the tick length.

I'm replacing the literal with `TimeSpan.TicksPerMillisecond`, the framework constant that says the same thing by name. It has the same value, and it is a `long`, so the division and the stored result stay exactly as before. I'm not adding a private helper or changing the property's type or base. Switching to `DateTimeOffset.ToUnixTimeMilliseconds()` or to UTC would change the epoch and the values, and anything that reads or compares this property would probably break. The local-time, tick-based base stays as it is. It's worth a quick look at callers to confirm they only compare these values with each other. Because behaviour doesn't change, a test only needs to confirm that `LastServerContact` still equals the current ticks divided by 10,000, within tolerance, after a request and after a reset.